The HubSpot tracking cookie name "_hubspotmai_trk" is written out as a literal wherever the cookie is read or upserted, and the contact database name "Contact" is hard-coded too. Every site should use the shared HubSpot constants instead, so the names cannot drift apart.

Right now GetTrackingCookie calls Utilities.GetTrackingCookie with the literal "_hubspotmai_trk". A comment next to it says this is the same value as HubSpotConstants.CookieName, which tells me the constant already exists and the literal is simply duplicated. The provider's PushDataToConnector and UpsertTrackingCookie pass the same literal to ProviderRepository.UpsertTrackingCookie. The contact entry in the list builder uses the literal "Contact" as its Name. If someone renames the cookie in one place only, reads and writes quietly disagree and tracking is lost.

I'll import HubSpot.Contracts.Constants in each of these files and reference HubSpotConstants.CookieName and HubSpotConstants.DatabaseName in place of the literals. I'll keep the comment about returning null when there is no request or the cookie is missing or empty. DatabaseName probably equals "Contact", but I still need to confirm that, because a different value would rename the entry. A test should check that upsert and read use the same cookie name.